The Process Manager test classes carry job and issue codes from an old requirements list. Method names start with prefixes like P63_ or IS2_, and summaries read like "jobs P63–P67". That list no longer means anything to someone reading the tests. A failing test should say in plain words what behaviour broke.

Please take these codes out of the test method names and the class and method summaries, starting with the constraint/status-code/code-violation-group tests. Each test name should keep only its descriptive part. The assertions and test data must stay exactly as they are.

The constraint and status-code test class in front of me names every test but the last after a Process Manager job number. There is P63 for showing constraints by name, P64 for saving milestone and type settings, and P65 to P67 for status codes. The code-violation-group theories are named after pairs or triples of numbers, such as P78_P81_, P79_P82_ and P79_P82_P83_. The class summary also lists "jobs P63–P67 … and P78–P83". The last test's summary begins "P5 and P10". Each prefix is a reference to a numbering that lives outside the code. Without that list, the numbers add noise and nothing else.

The descriptive part after each prefix already says what the test asserts. For example, TheTypesStatusCodesAreShown and ARefusedLinkIsNotStored read fine alone. So I drop the prefix and keep the rest of each name as it is. Rewording the names is not needed, and it would make the rename harder to check.

I considered keeping the codes as xUnit traits or in a comment, so a filter by job would still work. I don't think anyone still filters by job. The request is to remove the numbering, not move it somewhere else. So the codes go, and the summaries describe the area in words instead. The class summary still names tests/data/constraints.tsv and the BLD key and milestones. The last test's summary begins "A new type and milestone:" in place of "P5 and P10:".

I need to check for name clashes once the prefixes are gone. Two methods once shared the P64 prefix, and two shared P66. After removal, their descriptive names are all different: AMilestoneSettingIsSaved_AndGoesToTheLaterMilestonesControlsOfItsType, ATypesSettingChangesOnlyItsRow, AStatusCodePickedInTheSearchIsLinked and AnUnknownOrLinkedCodeIsRefused. The code-violation theories also end up with different names. So no overloads or duplicate method names appear, and the InlineData rows stay tied to the same methods.

The same cleanup belongs in the sibling test classes, since they use the same scheme. The fee-type tests use P49 to P59 and mention them in the summary. The inspection-schedule tests mix P36 to P38 with IS1 to IS5, and their summary opens with "Issue 11". The application-type tests use P2 to P9. These need the same treatment so the suite reads one way. In the fee tests, the two P49 methods and the two P54 methods also stay different after the prefix goes. Anything else that refers to a test by its old name needs a search. That includes a CI filter, a skip list, or documentation that lists tests by job number. Probably nothing does, but I'll grep for the old prefixes across the repository before finishing.

Nothing in the behaviour under test changes. The Select helper, the host.Run command strings and every Assert.Contains expectation stay the same. The check is that the suite builds and every test still passes, with the same number of facts and theory cases. I'll confirm the test count before and after is identical, so no theory was lost or merged by a naming mistake. A grep for "_P" prefixes and "P\d" in summaries should then come back empty.